When a new animation strip is set on this control, the old timer is shut down through a hand-written null check and dispose. The project already has a common helper for this, and this spot should use it like other code does. It should behave the same.

Right now, setting a strip stores numFrames and frameHeight. If animationTimer is not null, it disposes it. Then it creates a new System.Threading.Timer that starts at once and fires AsyncAnimate every frameDuration milliseconds. The manual check-and-dispose works. It is just a pattern the project has a shared helper for, Utilities.SafeDispose in Valberio.Common, which takes the field by reference. I'll call that helper instead and add the using directive. That keeps disposal the same everywhere and probably also nulls the field. I still need to check that SafeDispose does both the null check and the dispose, so nothing changes in behaviour.

The field is reassigned straight after, so whether the helper nulls it doesn't matter here. One thing the helper won't fix is a callback already running on a thread-pool thread. AsyncAnimate may still run once after the dispose. That is true both before and after this change. A test should set a strip twice and check that only the newest timer keeps animating.